In BufferForm's source-change handler, the selected-features branch declares a FeatureTable local at the top of the method and assigns it just to read its Fields. That adds clutter for readers. The handler should read more directly, and the buffer options fields and behaviour must stay exactly the same.

Right now sourceSelector_QueryChanged declares `FeatureTable ft` at the top of the method. That local is only used in the SelectedFeatures branch. There it holds the result of `this.workspace.CreateSelectedTable()`, and the next line passes `ft.Fields` to `bufferOptions.Fields` before returning. Nothing else in the method reads `ft`, so it only makes the reader check that the variable isn't used later. I'll assign `CreateSelectedTable().Fields` straight to `bufferOptions.Fields` and drop the declaration. The call count, the order of operations and the early return all stay as they are. The named-layer path after the branch is left alone.

The same pattern appears in other forms, such as GisToolsDialog and its selected-table fields. I'm tidying those consistently, so this file follows suit. There is no behaviour change to test beyond existing coverage. If a test exists, it should confirm that choosing SelectedFeatures still fills the buffer options with the selection table's fields.